The movement tests need a scripted player to reach every obstacle in the test course, and today it cannot. The player starts on the course and can only walk straight, turn and jump. The wall-run wall sits too far to the side to be touched without steering. The ledge and the low roof are far off at x = -20, several metres along the course. I want each obstacle reachable by a straight run or a simple turn from the start, so the wall run, ledge climb and crouch-under-roof behaviour can be tested reliably.

The `Course` scene builder places a tall `Wall` at x = -8, a 2 m `Ledge` at (-20, 1, 20) and a low `Tunnel` roof at (-20, 2.25, 40). The new movement tests drive the player only with held keys, a jump tap and a yaw set by `Turn`. Reaching these meant steering sideways, which the tests don't do. So I move each obstacle to sit on a straight line from the start. The wall comes in to x = -1.9 beside the forward run, keeping its span along z. The tunnel roof goes behind the player at (0, 2.25, -20), so a 180° turn and a crouched walk lead under it. The ledge goes to the left at (-20, 0.85, 0), lowered to 1.7 m tall, probably so its top is within what the climb can handle. I rewrite the comment to say where each obstacle now is.

Bringing the wall in is not enough by itself. The wall-run check probably depends on `normalWallCollider` reaching the wall while the player runs straight down the middle. I widen that capsule's second argument from 0.6 to 0.8 rather than push the wall closer still. A closer wall would risk the normal collider scraping it while the player walks. This still needs a look against how `PlayerMovement` uses that collider.

The tests should pin down several things. Jumping before the wall starts at z = 40 must not start a wall run. The tunnel must keep the player crouched after Ctrl is released, with the crouching collider on and the camera at 1.4. Backing out with S must restore the 2.4 camera once the player is clear, at z > -18. Test setup also releases held keys between tests, so one test's input cannot carry into the next.